When "Previous Quarter" is picked as a report date range, the dates come out wrong on some days of the month. On 31 May the range ends on 30 March instead of 31 March, and on 31 August it starts on 31 March instead of 1 April. The range also carries a full date-time string rather than the midnight-to-23:59:59 bounds the other ranges use. It should always run from the first day of the previous quarter at 00:00:00 to its last day at 23:59:59, whatever today is. Separately, showing or hiding the admin grid also shows or hides the name-of-grid section, and the two should be independent.

For "Previous Quarter" the code takes `dtToday`, goes back `FindQuarterOfYear()` months, then subtracts one less than the day number to reach the 1st. The end goes back three fewer months and subtracts the full day number. That works on 15 May, but `AddMonths` clamps the day when the target month is shorter. On 31 May the end step gives 30 April, and subtracting 31 days lands on 30 March. On 31 August the start step gives 30 April, and subtracting 30 days lands on 31 March, a day too early. The result is also a plain `Convert.ToString` of a DateTime. So it keeps whatever time `dtToday` carries and uses a different shape from the ranges that append " 00:00:00" or " 23:59:59".

The fix is to move to the 1st of the current month before any month arithmetic, because the 1st never clamps. The start is that 1st minus `FindQuarterOfYear()` months. The end is that 1st moved three months on, less one day, which gives the true last day of the quarter's third month. Both are formatted with `ToShortDateString()` and the fixed time suffixes, matching the other cases. The comment above the case needs rewriting to describe the new order, using 15 May and 1 Apr minus a day as the example.

The same formula is duplicated in the service engine: the "Last Quarter" case and the "Quarter to Date" case in the date-string builder. Both need the same reordering so scheduled reports agree with the UI. The comment there claiming the time part is kept on purpose goes away.

The unrelated bug is that `IsAdminGridVisible` reads and writes `Isnameofgridvisible`. Toggling the admin grid therefore silently flips the name-of-grid flag, although only "IsAdminGridVisible" is raised. It needs its own backing field, `Isadmingridvisible`, declared alongside the other visibility flags. A test should run a scheduled report over the previous quarter and assert that the request ends with the first day of the quarter at 00:00:00 and its last day at 23:59:59. Ideally it also covers month-end days such as 31 May and 31 August, where the old arithmetic slips.